When the 様式第七の二 statement is saved, the 請求書 row is added to the dataset but never reaches the database. The billing record for that user is therefore missing, even though no error is reported. The save should persist the row like the other statements do.

Right now the save builds DRow1 with the units from DataGridView2 and adds it to 利用者登録.介護給付費請求業務_H27FYTrialDataSet.請求書. Then it calls 請求書TableAdapter.Update on 提供サービス_実績フォロー's own dataset instance. That is a different DataTable, and it has no pending insert, so Update succeeds and writes nothing. The Catch block never fires. The fix is to pass Update the same table the row was added to. Copying the row over into the form's dataset would only duplicate state. The 様式第七 save has the same mismatch and needs the same correction.

A test should save the statement and then Fill the 請求書 table through the form's adapter. It should assert that exactly one row exists and that its _単位数_点数 matches the entered units. Checking the in-memory table would miss the bug, so the test has to read the row back from the database.